The tracing logger on the partial static class EnumerableFilter is stored in a private static field called `dfd`. Every traced method in the class calls it: the enter and leave tracing wrappers and the `TraceMethod` scopes in the filter extension methods. The name says nothing about what the field is, so anyone reading the tracing code has to look up the declaration to learn what `dfd` refers to. I want this logger to have a descriptive name that marks it as the class's tracer. Every call site should use that name, and tracing behaviour should not change at all.

Right now EnumerableFilter declares `private static readonly LoggerAdapter dfd = LogManagerAdapter.GetLogger(typeof(EnumerableFilter))`, next to a second field `_loggerAdapter` built the same way. The instrumented methods call `dfd.ShouldTrace`, `dfd.TraceEnter` and `dfd.TraceLeave` around their bodies, and on exceptions they trace the leave and then use a bare `throw`. The filter extensions wrap themselves in `using var _L1 = dfd.TraceMethod(...)`. Nothing is broken. The only problem is that `dfd` is opaque, and it sits beside `_loggerAdapter`, so it isn't obvious which logger does what. I'm renaming it to `EnumerableFilterTracer`, which states that its job is tracing for this class.

This is a pure rename, so I keep the field's type, initializer, visibility and `static readonly` modifiers exactly as they are. I also leave `_loggerAdapter` alone. Merging the two fields is tempting because they are initialized identically, but that would be a separate decision and would touch any code that uses `_loggerAdapter`. In this file the references are fully qualified as `EnumerableFilter.dfd`, so they become `EnumerableFilter.EnumerableFilterTracer`. In the other partials of EnumerableFilter the bare `dfd` becomes `EnumerableFilterTracer`.

The enter, exception-leave and normal-leave paths must keep their current behaviour, including the case where `startTimestamp` stays 0 because the entry was not traced but the leave trace still fires. I'll leave that as it is and not touch the logic here. Because the field is private, the compiler will catch any reference I miss anywhere in the partial class, and a project-wide search for `dfd` should come back empty afterwards. A test would only need to confirm that tracing still flows through the same logger, with enter and leave recorded for a filter call and the exception path still rethrowing the original exception.